The setter that restores panel layout settings from a stored dictionary is hard to read. In every block, the local holding the raw stored entry takes the property's own name (showOE, showTopToolBar and so on), while the bool actually assigned carries a meaningless "2" suffix. A similar problem exists elsewhere, where remapped restore IDs are held in locals called val1 and val2. I want these locals renamed so it is clear which one is the stored entry and which is the value being applied. Behaviour must not change: the same keys are read and the same properties are set under the same conditions.

Today the settings setter wraps the incoming value in a SettingsHolder named dictionary. It then checks eight keys one after another: ShowOE, ShowBottomTotalBar, ShowLevel1ToolBar, ShowTableHeader, ShowTopToolBar, ShowPositionBar, DayMapVisible and HasSavedState. Each check uses TryGetValue with an out variable and then a type pattern on its Value. A property is assigned only when the key is present and the value is a bool. The key accessors on a.k have names whose meaning is unclear to me, so I leave them exactly as they are. The logic is correct. The problem is that the names point the wrong way. The out variable, which is a settings entry, reads like the flag. The real flag is called showOE2, which reads like a copy or a second option.

My fix is to give each entry a Setting suffix and give the unpacked bool the plain camel-case name, so the assignment reads ShowOE = showOE. The repetition would also allow a generic helper that takes a key and a setter. That would change the structure of the method, though, and mean checking that nothing else depends on it. I want this to stay a pure rename that can be reviewed at a glance. The ReplaceGUID override in the ladder panel plugin gets the same treatment. There val1 and val2 become newOeRestoreId and newTsPluginRestoreId, which say that they are the mapped replacements for RestoreOeId and TSPluginRestoreId.

The main hazard is scoping. In C#, out variables and pattern variables declared in an if condition are scoped to the enclosing block, not to the if statement. So every new name has to be unique across the whole setter. The names I am choosing are all distinct, and the bool names differ from the properties by case only, which C# treats as different identifiers, so nothing is shadowed or clashes. The comment about HasSavedState still applies unchanged: it is read straight from storage and is not derived from the other flags. Its wording needs no edit.

Nothing else should need to change. The locals are private to the setter and to ReplaceGUID, the conditions and assignments stay identical, and no public surface moves. I will still search the project for other places that copy this "2"-suffix pattern. Fixing them would be a consistent follow-up, but I would not fold it in here without looking.

A test should pin down the current behaviour so the rename is shown to be neutral. Round-tripping the settings should restore all eight flags. A missing key should leave the property as it was. A non-bool value under a key should be ignored. A stored HasSavedState of true should stay true even when other fields are skipped. For ReplaceGUID, a mapped ID should be replaced, while an unmapped or empty ID should be left alone.